The river character can only be steered by swiping on a touch screen. In the editor and on desktop builds there are no touches, so the swipe controls do nothing there. I want mouse drags to act as swipes off the phones, so the game can be played and tried without a device. Behaviour on Android and iPhone must stay as it is today.

Today UpdateInput reads only Input.touchCount and Input.GetTouch(0). When a touch begins and m_MoveFinished is set, it stores the start position in m_StartTouch. On every later frame it adds to m_TimeInput and measures the screen distance from the start to the current touch position, against a minimum swipe length given as 5% of the screen height. Without a touch screen touchCount stays zero, so nothing happens. My plan is to decide once, from Application.platform, whether we are on Android or IPhonePlayer. Off the phones I treat the left mouse button as a finger: GetMouseButtonDown starts the swipe, and holding or releasing continues it, using Input.mousePosition.

I include GetMouseButtonUp in the entry check so the frame where the button is released still gets measured. A quick flick would otherwise be lost, because the end point is taken where the button comes up. I read the pointer position once and reuse it for both the start and the current position. Checking the platform, and not just falling back to the mouse whenever no touch is present, keeps the phones on the touch-only path. A test should pin down that a mouse drag past the threshold counts as a swipe and that a release-frame flick is caught.